When a customer's card is charged but the app then fails to finish the order, the paid transaction can be lost. The "Critical Error: Your payment was successful" message may appear, or a generic check-your-internet error may appear instead, and either way nothing lands in the Order Errors list for the store to follow up. The reverse case also needs to hold: if only the ticket-number bookkeeping on the card record fails, the order should still complete and send its confirmation. Staff need charged-but-unfinished orders on record so they can refund or fulfil them.

Today the payment flows call ResultSubmit and deserialize its reply straight into RootResultReceipt. When the receipt endpoint fails, that reply can be empty or the eConnection.ERROR marker, and parsing it probably throws. In one flow the catch block then shows the generic CheckInternet dialog even though _paySuccess is already true. Where no receipt number comes back, ShowTransactionOrderError runs, but the charged transaction detail is never saved as an error, so the Order Errors list has no trace of the payment.

My plan is to treat an empty or ERROR reply as a null result instead of parsing it. On the paths where a charged order has no receipt number, I'll call SaveTransactionError with the transaction detail before ShowTransactionOrderError. In the exception handler, once the card is charged, I'll do the same and return. The ticket-number and ticket-order updates to the transaction detail should not hold the order up, so a failure there must not stop the receipt from being finished. Saving the error only when the charge succeeded keeps declined or uncharged attempts out of the list.

The tests pin this down through the store service. I'll add a small helper that fetches Jane's transaction errors for the store, reused by the pickup tests. The first test fails both ticket update endpoints and expects the success screen, exactly one "Ticket #… confirmed" mail, and no "xxxx1111" among the errors. The second fails Receipt/updateReceipt and expects the critical-error message and the masked card in the error list. A pickup counterpart does the same for Receipt/newReceipt.